The print screen has three problems. Changing the ticket range does not refresh the preview. After a reload that finds sets, the "no set" notice stays visible and the print button stays disabled. At 9 tickets per page the printed layout still sizes tickets for two columns, although the preview shows them 3 × 3. Printed output and the screen state should match what the user sees.

Range_Changed only calls UpdateRangeInfo, so the range text updates but the preview does not. I'll call RefreshPreview first, then UpdateRangeInfo. The load path has a similar gap. When sets.Count is 0 it shows NoSetText and disables PrintBtn, but the non-empty branch only sets SetCombo.SelectedIndex. A later reload with sets therefore leaves the notice showing and the button disabled. I'll make that branch collapse NoSetText and re-enable PrintBtn, and update the comment to say a reload undoes both.

In the document builder, colsUsed is fixed at 2, so ticketW is always (pageW − 2·margin)/2 whatever perPage is. At 9 per page the preview uses a 3 × 3 grid. I'll set colsUsed to 3 when perPage is 9 and keep 2 otherwise, rather than deriving it from perPage generally, because only the 9 layout is known to use three columns. The row placement after ticketW probably also depends on colsUsed and still needs a look. A test should check ticketW at perPage 9 with pageW 793, the button and notice state after a reload from zero sets to some, and that a range change triggers a preview refresh.